Theia's charged front-tilt orb throw never reports how charged it is. The charge indicator and anything else reading the move's charge get nothing while she holds. The charge should fill toward full over the orb charge time, and it should clear once the orbs are thrown.

Right now PrimaryFrontTiltHold_StartDowntime_SuperUpdate only checks whether alt has been released or TimeIntoState has passed 1.4 seconds, and then moves to the firing state. It never sets MoveChargedAmount. Whatever reads that value, probably the HUD charge fill, sees nothing for this move. Theia already has chargePrimaryOrbTime, so I'll compute TimeIntoState / chargePrimaryOrbTime and cap it at 1 with Mathf.Min. That matches how other characters' charges are capped, including Kratos's neutral hold, which now clamps too. An uncapped value would go past 1 whenever chargePrimaryOrbTime is shorter than the 1.4-second limit.

The value also has to be cleared. PrimaryFrontTiltHold_ExitState is where facing gets unlocked, so I'll reset MoveChargedAmount to 0 there, and a later move won't start with stale charge. A test should hold the move and check that the amount rises and never exceeds 1. It should also check that the amount is 0 after the state exits, whether the player releases early or times out.